Some local names in the map form are misleading and hard to follow. In the extra-stop handler, the cursor position is stored as `poczatkowa` ("starting") and the start point as `pierwotnaStrona`, so it reads as if they were swapped. Other names like `tmpo`, `spe` and `itemDrugiDodatkowy` say nothing useful. Double-click zoom also has its upper limit of 20 written out by hand instead of following the slider's own range. Names should say what they hold, and the zoom limit should come from one place, with the map's behaviour otherwise unchanged.

In the handler that places an extra stop, the text of `toolStripStatusLabel4`, with the "Współrzędne kursora: " prefix stripped, goes into `poczatkowa`. That is the cursor position where the new blue marker goes. The text of `toolStripStatusLabel2`, with "Współrzędne punktu początkowego: " stripped, goes into `pierwotnaStrona`, which is the route's start point. Then `wyznaczTrase` is called with the start first and the cursor second. The logic is correct, but `poczatkowa` suggests the start, so anyone reading the call thinks the arguments are reversed. I'll rename them to `punktDodatkowy` and `punktPoczatkowy`, matching the labels they come from. The "0;0" guard, the route call and the marker creation stay the same apart from the names.

The other renames follow the same idea. In the route-drawing code, `tmpo` holds the result of `wyszukajNumerUzytejTrasy()`, the index of an existing route overlay or -1, so `numerTrasy` fits. In `wypelnijOdleglosciWPunktachDodatkowych`, `spe` is the " (" array passed to `Split`, so it becomes `separator`. The menu item labelled "Inny" under the extra-point submenu is called `itemDrugiDodatkowy`, which suggests a second extra point rather than the "other" choice, so it becomes `itemInny`. All of these are locals. Any use I miss inside a method will fail to compile rather than quietly change behaviour. I'll still check each method body in full so the names stay consistent.

The only real behaviour change is in `gMapControl1_MouseDoubleClick`. It checks `trackBar1.Value < 20`, then increments the slider and copies its value into `gMapControl1.Zoom`. The comment admits that 20 is MaxZoom, but nothing ties that number to the slider. If the designer sets `trackBar1.Maximum` below 20, the increment can push `Value` past `Maximum`, and TrackBar rejects that with an exception. If the maximum is above 20, double-click stops early while the slider could go further. Comparing against `trackBar1.Maximum` keeps the guard and the control's range in line by construction.

I could add a named constant for 20, or compare against the map's `MaxZoom`. A constant would still be a second copy that can drift from the designer value. Using `MaxZoom` works only while the slider range matches the map exactly, and the code sets `Zoom` from the slider anyway. The slider is the value being incremented, so its own `Maximum` is the limit that matters. I still need to check what the designer sets for `trackBar1.Maximum` and the map's `MaxZoom`, probably 20 for both. If they differ, the slider's range is the one that ends up limiting zoom. I'll shorten the comment to keep only the point about the slider and map staying equal, since the literal is gone.

For edge cases, double-click at exactly the maximum should do nothing, and one step below it should reach the maximum and stop. The extra-stop path should still skip the route when the start label reads "0;0". The tooltip splitting on " (" behaves the same under its new name, including an empty tooltip, which splits into no parts and only gets the suffix.

A test should pin down that repeated double-clicks never move `trackBar1.Value` above `trackBar1.Maximum` and that `gMapControl1.Zoom` equals the slider value after each step. For the renamed handler, it should check that an extra stop's marker lands at the cursor coordinates. It should also check that any route used for its distance runs from the start point to that stop, and that no route is built while the start is unset.